The Amazon Luna shell view model's settings and skins commands call the shared page navigation with argument names (such as athleteRequired and requireNavigation) that probably no longer match the navigation method. This likely stops the shell from building. Both commands should navigate again, the same way the other shell view models open the settings and skins pages.

Right now GoToSettingsPage calls GoToPageAsync with named arguments pageType, pageName, athleteRequired and requireNavigation, and the skins command with pageType, pageName and requireNavigation. The GeForce NOW and Friends view models have the same pattern. The other ShellViewModel variants use yet another naming set. The inherited method probably no longer accepts any of these names. The simplest fix that matches the rest of the shells is to pass arguments by position: the page route, the NavigationPageName value, true, and an empty Dictionary<string, object>. I still need to check in the base class what that third boolean means. The removed call passed requireNavigation: false, so a plain positional true might change behaviour.

The Zendavia.Constants using is probably not needed once NavigationPageName resolves through another import. I have to confirm that before I drop it. The closing logic stays put: for settings, ClosePopups runs only after the await. For skins, it runs inside the try, so a failure leaves the popups open. A test should check that each command reaches the right route and then closes the popups.